Pressing the aiming-sensitivity up or down buttons in settings can push the value slightly past its intended range of 0.1 to 5. The saved value and the label can then read something like 5.1 or 0.0. Repeated presses should stop exactly at the limits.

Right now AimingSensitivityUp adds 0.1f whenever the value is below 5. AimingSensitivityDown subtracts 0.1f whenever it is above 0.1f. The guard only checks the value before the step, never after it. Float drift from repeated 0.1f additions means the value can sit just under 5 and still pass the check, so one more step overshoots. The same happens at the bottom near 0.1f. After each step UpdateSettingsLabels shows the value, and then it is saved.

I am keeping the existing guards and clamping the result of each step with Mathf.Min against 5 and Mathf.Max against 0.1f. That way the value always lands exactly on the bound. Rounding to one decimal would also fix the drift, but it would still need a clamp. A test should press up many times and expect the label "5.0". It should then press down many times and expect "0.1", with AimingSensitivity at 0.1.